The headrig exercise does not yet behave like the real machine from start to cut. The first billon is held in the air at its spawn point, above the provision conveyor, instead of lying on the conveyor where it has stopped. Beyond that, nothing checks the whole run. The pedal should run the conveyor until the billon is on the cart. The caissons and claws should take it and set it just past the saw line. The cart should carry it through the blade, leaving the billon and a separate scrap, and the scrap should be carried away. Trainees need this sequence to work for the exercise to be usable.

The existing headrig test runs "MONO_CUT_COORDINATION" for 10 frames. It then checks that the processed billon sits at (-3, 0.3, 3), which is the spawn point above the provision conveyor. That expectation records the current behaviour, in which the billon waits in the air. Once the billon rests on the conveyor and the conveyor stops it, its position after those frames is (-3, 0.3, 0.6). The first assertion and its comment have to change to match. The bindings message and the streamed page still go out as before.

What matters more is a test that follows one billon through the whole coordination. I want it to go through the real inputs a trainee uses and not set states directly. Otherwise the test would not show that the conveyor, the cart, the claws and the blade work together. Driving it that way needs two things the test helper probably lacks today. The first is a way to advance frames until a condition holds, with a cap, so that a broken step fails instead of hanging. I will cap it at 300 frames. The second is a way to keep sending the same GUI input cache every frame while waiting, because a held joystick only has an effect while the input keeps arriving. A shortcut to the processed billon, `Billon`, keeps the assertions readable. I am fixing `Engine.FrameTime` at 0.05 so that the frame counts stay meaningful.

The test walks through the steps in order. After 3 frames the billon is on the provision conveyor. The pedal, sent as `PEDAL_JOY` with value 1, runs the conveyor until the billon is on the cart and no longer on the conveyor. The pedal is then sent with value 4, whose exact meaning is unclear from here; probably a different pedal action. `RIGHT_JOY` at 1 brings the caissons until they collide with the billon. A button press on the right joystick closes the claws until the billon is locked. `RIGHT_JOY` at -1 then moves it until its renderer bounds end below z 0.05, which places it just past the saw line at z 0. At that point the active consign step must be `WFHeadrigConsignStepNoRefCut`.

For the cut, the test pushes `RIGHT_JOY` at 0.3 and waits for `getCutQuantity()` to reach 1. The step must then advance to `WFHeadrigConsignStepCut`. The billon must keep the same GameObject, checked with `Assert.Same`, so the cut trims the log rather than replacing it. The log must lie entirely on the z < 0 side. The first child of "Scraps" must lie entirely on the z > 0 side, within half a metre of the log in x. `getManipulationErrorsCount()` must stay at 0, so that this correct sequence is not treated as a fault.

The last check is evacuation. After 20 more frames the scrap's x must have grown by more than 1. That shows the scrap fell onto the evacuation conveyor and is being carried, and did not just stop beside the blade.

Edge cases: when the cap is reached, the helper returns the condition's final value, so every wait is wrapped in `Assert.True`. Looking up the scrap with `GameObject.Find("Scraps")` assumes that container exists and that the cut creates at least one scrap there. Whether the code that creates scraps really parents them under that name still needs a look. The bounds checks depend on the billon and the scrap each having a Renderer. The conveyor stop position, the cart transfer and the scrap physics all live in other parts of the project, and they must produce these positions for the tests to pass.